Memo editor windows need a reliable "always on top" toggle. The toolbar button, the menu item and the window state must stay in step whichever control is used. Closing the main window must also close every open editor, both existing memos and a new unsaved one, without losing text typed into the new memo.

The editor form, frmNewMemo, has two controls for the same setting: tsbtnTopMost on the toolbar and menuTopMost in the menu. If each handler only flips its own Checked state or only sets TopMost, the other control shows the wrong state. I want both handlers to run one shared toggle that sets TopMost and then syncs both Checked flags from it. Separately, the editors need to end cleanly when frmMain closes. It is probably safest for the main form to walk the open frmNewMemo instances and close each one, so each runs its normal save path and sets its done flag. A new memo that has text should be saved under its default title rather than dropped or left waiting on a prompt.

The test toggles TopMost on through the toolbar and off through the menu, checking all three states each time. It then opens a second memo and a new one through menuAddMemo, types into the new one, and closes main. After that it asserts that no editors remain, that all have done set, and that a .set file under folder "c" starts with "Title=新規タイトル".